When PWI4 reports a rotator slew inside a nested "state" object, the driver never sees it: the rotator status comes back with IsSlewing false, so clients think the rotator is idle while it is moving. The status should reflect the nested slewing flag. Status requests should also reach the right endpoint when the server base URL ends in a slash.

The rotator status parser tracks flags by key name, not by nesting depth. Every StartObject sets isInTopLevel, and keys are checked under rotator first, then top level, then state. Seeing the "state" key probably sets isInMoveState, but the object that follows then sets isInTopLevel again. Because top level is checked before state, is_slewing inside that object is handled as a top-level key and never reaches the state branch. The smallest fix is to make StartObject leave isInTopLevel off when isInMoveState is already set. I prefer that to rewriting the parser to follow depth, since the comment documents the flag model and the mount parser uses the same StartObject handling, so it needs the identical change. Separately, ServerUrlBase ends in '/' and the path starts with '/', so the URI gets a double slash. Trimming the path's leading slash fixes that. A test should serve a body with a nested state object holding is_slewing true, then assert that IsSlewing is true and that IsPwi4ConnectedToRotator is still set.